The settings menus hard-code the graphics quality levels (0, 1, 2) and the default music volume (0.65), and the iOS settings menu repeats the same volume literal. I want these values defined once, in a shared place, so every menu stays consistent with whatever else uses them. Behaviour must not change.

Right now `GraphicsSettingsUpdated` maps the Fast label to 0, Beautiful to 2, and anything else to 1. `MusicSettingsUpdated` picks 0.65f for On and 0f otherwise. The iOS menu, `SettingsMenuHUD_IOS`, has its own copy of the 0.65f literal. The meaning of these numbers lives only in the menus, so a change to one copy can silently drift from the others.

I'll add named quality constants to `MinigolfSettings`, since it owns `GraphicsQuality`, and a `DEFAULT_VOLUME` to `Music`, which owns playback. Constants local to each HUD would still leave duplicates. The new values must equal 0, 1, 2 and 0.65f exactly, or saved settings would be read differently. Code that reads `GraphicsQuality` probably compares against the same integers, so it still needs a look to use the constants too. Tests should check each label's quality value, that On gives the default volume and Off gives 0, and that the listener receives the stored value.